The static helpers in CompoundEnhancerWindow (HideAll, IsAnyActive, ActiveWindow) name their loop variable "ulterWindow". That name is unclear and does not match the class it iterates over, so the code is harder to read and maintain. The loop variables should have plain, descriptive names, and behaviour must not change.

Each of the three static members loops over mCompoundEnhancerWindows with a variable called ulterWindow. HideAll calls Hide on each window. IsAnyActive returns true as soon as it finds a window whose gameObject.active is true. ActiveWindow returns the first such window, or null if there is none. The name ulterWindow says nothing useful about what it holds. I am renaming it to window in all three loops, since that is short and each loop body is only a few lines. A longer name like compoundEnhancerWindow would only repeat the type that is already written in the foreach. The loop logic, the use of gameObject.active and the null return stay exactly as they are.

The variable is local to each loop, so nothing outside these members depends on it. The same naming cleanup is happening in other window classes, for example ttNum becoming typeIndex and b becoming isVisible in AddInsTileWindow. Because this is a pure rename, compiling without errors is the main check. A behavioural test would only confirm that HideAll, IsAnyActive and ActiveWindow give the same results as before.